Most of the Overview tab no longer talks to its data. The job name, site address, city/state/ZIP, the setup chooser, setup name and usage line, the head-end part pickers, the extra-parts list, spare capacity, the switch and cable-allowance fields, and the "items still needing a part" count all come up blank or at defaults. Edits in them are not saved, and the "+ New setup" and "+ Add part" buttons do nothing. Every Overview control should show and edit the job's current values again, because right now the tab silently loses a user's input.

The Overview view builds its controls in code and binds each one with a string path. Examples are `BoundTextBox("JobName")`, `new Binding("Setups")`, `PartPicker("Controller", "Controller")`, `NumberBox("SpareCapacityPercent")` and `CountText("UnresolvedCount")`. These paths are resolved by reflection at runtime. When a name does not match a property on the DataContext, Avalonia logs a binding error and moves on. The control keeps its default value, and two-way edits go nowhere. That matches what users see. Some fields, such as JobNumber, StandbyHours, AlarmMinutes, FirstBusAddress, CableWastePercent, MaxNetworkRunFeet and ClosetCount, still work. Their neighbours do not, because their names drifted away from the view model's names.

The cause is a naming mismatch, not missing logic. The view model is probably exposing Name, SiteStreet, SiteCity, SiteState and SiteZip. It probably also has SetupChoices, SetupName, SetupUsedBy, NewSetupCommand, ExtraRows and AddExtraPartCommand. For the head-end and switch pickers it probably has part properties with a "Part" suffix, such as ControllerPart, BatteryPart and SwitchPart. The rest are likely SparePercent, CableVerticalFeet, CableSlackFeet and UnassignedPartCount. I still need to check each one against the view model before changing anything. I could rename the view-model properties back to what this view expects. I don't want to, because other views bind to the same names. The Closets tab's setup combo binds Setups too, so it should move to SetupChoices along with this view. Moving to compiled bindings would catch this at build time. That is the better long-term fix, but it is a much larger rework of code-built UI, so here I only correct the paths.

For the part pickers, only the first argument is the binding path. The second argument ("Controller", "ReaderBoard", "Switch" and so on) looks like the part category used to filter choices, and it must stay unchanged. Otherwise the pickers would offer the wrong catalog. In the setup row, the comment requires ItemsSource to be bound before SelectedItem so the selected setup matches an item in the list. SelectedSetup keeps its name, and that ordering stays as it is. The unresolved-count TextBlock takes its HeWarn foreground through a resource observable, and that styling is unaffected. Only the count's path changes.

The extra-parts list uses a `FuncDataTemplate<SetupPartRow>` that calls BuildPartRow. Those inner bindings resolve against each SetupPartRow, not the Overview view model. I should check that SetupPartRow's member names still match what BuildPartRow binds. I also need to update the comment that names the collection, so it does not point at a property that no longer exists.

This is not limited to one file. The Closets view has the same drift: its setup combo, the Remove/Renumber enable bindings, the OnGuard export command, the cable summary text and the item editor fields. The Submittals views have it too, in the data-sheet row bindings, the tab index, the resubmittal text and command, and the busy/preview/build flags. Those need the same treatment so the whole app is consistent. Any other views that bind to the renamed members probably need a look as well.

A test should pin down that every binding path in these views resolves. I can do that in a headless test. It builds JobOverviewView with a real view model as DataContext and captures binding-error log output, expecting none. It should also check a couple of round trips: typing a site city updates the model, and the new-setup button's Command is non-null. With that check in place, the next rename fails a test instead of silently blanking fields.